If something goes wrong during SSO login, the exception escapes the login flow. The spinner keeps spinning, the login button keeps its in-progress text, and the user gets no message. A failure should reset the login screen and show a generic error alert instead of leaving the app stuck or crashing.

SSOAuthorization is an async Task method. When the network is reachable, it does the SSO work. When the network is unreachable, it hides the indicator, restores LoginButton.Text from the "btnLogin" resource and calls BrideLorMainApp.DisplayNetworkError. Nothing guards the reachable path, so any exception thrown there goes up to whoever awaits the method. That is probably an event handler, which means an unobserved failure or a crash. In either case the _activityIndicator stays visible and the button text is never restored.

I'll wrap the whole body in one try/catch rather than add checks inside each step, because the failure points are unknown and the cleanup is the same for all of them. The catch logs through Logger.ReportException, hides the indicator, resets the button text and awaits a DisplayAlert with the "AlertTitle", "UnknownError" and "AlertOk" resources. I need to check that "UnknownError" exists in the resources. A test should throw from inside the SSO path and assert that the indicator is hidden, the button text is reset and the alert is shown.